On the main window several controls do nothing. Choosing Open from the menu has no effect, so a saved .trx test cannot be loaded back into the readings table. Ticking the displacement or strain graph option neither swaps the visible graph nor saves the choice for the next start. Both should work: Open should load a file and show its readings under column headers in the current units, and the graph choice should take effect at once and persist. The column layout for the readings table should also be usable by other code, not only by Open.

Today OpenToolStripMenuItem_Click, CheckPenetration_CheckedChanged and CheckStrain_CheckedChanged are ordinary private subs with the right signatures, but none carries a Handles clause. Nothing connects them to the controls' events, so the menu click and the checkbox changes run no code. The same gap probably exists for the Save As, New, Help and keypress handlers elsewhere in Form1, and those need the same fix. The bodies look sound; the failure is only the missing wiring.

The fix is to add Handles OpenToolStripMenuItem.Click, Handles CheckPenetration.CheckedChanged and Handles CheckStrain.CheckedChanged. I prefer this to AddHandler calls in a load routine, because the rest of the form already uses Handles (Form1_Load, rbStop_CheckedChanged), so declaring the link on the method keeps things uniform. It does rely on the designer declaring these controls WithEvents, which still needs a look; if any is a plain field the Handles clause will not compile.

The second need is the readings table's columns. At present the open routine builds them inline: it sets ListView1 to Details and adds Reading, ET, Load, Travel, Stress, Strain and a seventh header that is "Pore P", or "Conf Pr" when the saved TEST setting is "UU Unconsolidated Undrained". A live or practice test that fills the same table should get exactly the same headers, so I am moving this block into its own private sub and calling it from the open path at the same point. That point matters: the existing comment says the columns come after the tag scan so ToggleUnitsMenu has already set unitLoad, unitLength and unitKforce from the file's x10x line. Any other caller has to make sure the units are current before it calls the sub. The pore header deliberately follows the saved setting rather than the file's x12x test type, and I am keeping that.

Edge cases. The sub only adds columns; it does not clear them. If it runs twice on the same ListView without a Columns.Clear in between, headers duplicate, so I need to check that the open path and any new caller clear the table first. Wiring the checkbox handlers also means Form1_Load's assignment of CheckPenetration.Checked or CheckStrain.Checked now fires them at startup. They write back the same GraphDisplacement value and save, which is harmless, but CheckStrain's handler redraws the graph, so I should confirm the redraw copes with an empty table at load.

The row loop after the columns is unchanged: each row between the markers needs at least seven comma-separated fields, or the exception ends the load at that row.

For tests I want a practice run that records rows into a .trx, then a fresh form that opens that file through the Open menu and shows the same number of rows, so the Open wiring is pinned down. Checking the column count and that the Load, Travel and Stress headers carry the current unit labels covers the column sub, including the "Conf Pr" versus "Pore P" choice under each TEST setting. Toggling each graph checkbox should flip pbDisplacement.Visible and the saved GraphDisplacement flag.